In the galaxy quest marker class, the Update and UpdateVisibility methods keep their state in locals called flag and flag2. Someone reading the fade-in countdown or the visibility check has to trace each flag back to its assignment to learn what it means. I want these locals to have names that say what they hold: whether the quest is pinned, whether the pin state should be pushed, and whether the marker is visible. Nothing the marker does should change. The goal is easier review and upkeep.

In Update, flag stores the result of IsMarkerOfPinnedQuest. flag2 starts false. While frameCountBeforeFadeIn is above zero and colorSlotIndex is above zero, the countdown decrements, and flag2 becomes true only when the count reaches zero. Otherwise, flag2 becomes true when pinnedStatus differs from flag. When flag2 is set, pinnedStatus is updated and a color is built whose red channel is 1 when pinned and 0 otherwise. So flag is the pinned state and flag2 means "push the pin state now". I will call them isPinned and pushPinState. In UpdateVisibility, flag is true only when the player controller repository is alive, an active player controller exists, and its empire appears in Marker.Empires. That value goes to gameObject.SetActive, so isVisible fits.

I am renaming only and not restructuring. I could fold the countdown branch into a single boolean expression, but that would make the two push triggers harder to follow next to the existing comments. I am keeping the if/else-if shape so that comparisons, assignment order and side effects stay exactly the same. The lambda in UpdateVisibility is left alone. These are method-local names, so no callers or other members need to change. Other classes are getting the same kind of local-name cleanup alongside this one.

Behavior does not change, so there is nothing new to test. If tests already cover this, they should still show three things. A pin change is not pushed while the countdown runs. The pin state is pushed unconditionally when the count hits zero. The marker is hidden when there is no active player controller.